Several parts of case analysis give wrong results. When a case has free-text vital signs but no numeric vital-sign values, none of the text is parsed. Symptom positions in a sentence can come out wrong because they are found in a different string from the one the unit positions come from. Present-illness ("现病史:") lines are pulled into the past-history table entries. A short title such as 诊断 can be matched inside a longer title such as 初步诊断, so the wrong section is cut out. Each of these should give the correct result so that the structured output is reliable.

I start with vital signs. Today a free-text sign is appended to the "生命体征:" string only inside a block that runs when VitalSignsValueModel is not null. When that model is missing, the text model is still present, yet only the bare prefix reaches AnalysisVitalSigns. The rule the comment describes is that a text sign is used when its value is empty. A missing model means every value is empty, so every text sign should be parsed. The simplest way to say that is to default valueModel to an empty model with `?? new()` and drop the outer null check. The per-field checks then do the work unchanged, and blood pressure text still needs both systolic and diastolic to be empty. AnalysisVitalSignsValue still receives the original, possibly null, model, so its behaviour stays as it is. The comment needs rewriting to describe the new behaviour.

The symptom position bug is a mismatch. The comment says positions are found in the normalised fragment and then applied to the original, and unitStartIndex already searches newString.ToUpper(). symbolStartIndex, however, searches originalSentence.ToUpper(). The two indexes can then refer to different strings, so the symbol and unit offsets disagree. I switch symbolStartIndex to newString so both come from the same fragment. This still rests on the normalisation keeping every character at the same position, as the comment already assumes.

For the past-history condition, the test `Contains("病史:")` is meant to catch a bare "病史:" title. "现病史:" contains that substring, so present-illness lines fall through into AnalysisTableEntries for "ill" and "wop" and end up in pastPositiveIll and pastPositiveWop. I keep the bare "病史:" match and exclude lines that contain "现病史:". The "既往史:" and "既往病史:" branches stay as they are. A line that holds both 现病史 and 既往史 still matches through "既往史:", which I think is right. I add a short comment so the exclusion is not removed later.

Title lookup is the subtle one. After CaseTitlePerfect, `newCaseText.IndexOf(titleName)` takes the first occurrence. If titleName is 诊断 and the text has 初步诊断 before the real 诊断 section, the match lands in the wrong place. One option is to rewrite CaseTitlePerfect or to match with delimiters. That is riskier because other callers probably depend on its output. Instead I look at each match in turn. I strip the full-width colon from titleName. If the text up to the end of the bare name ends with some longer entry in titleList, the match belongs to that longer title, so I move on to the next IndexOf from titleIndex + 1. The loop stops at -1, which keeps the existing "not found" path, or at a match that no longer title claims. A match at index 0 cannot be the tail of a longer title, which is why the check requires titleIndex > 0. The Substring length never exceeds the text, because the match was found there.

One thing I still need to check is how titleList entries are written. If they include a trailing colon, EndsWith against the bare prefix would never match. My guess is they are bare names, but I need to confirm against the callers.

Tests should pin down the following. A text-only vital-signs input with no value model yields every text sign. A value model with temperature filled in skips the temperature text. The symbol and unit indices come from the same fragment. A "现病史:" line produces no past-history entries while "病史:" and "既往史:" lines still do. A case containing 初步诊断 before 诊断 returns the real 诊断 section, and a case with only 初步诊断 returns no section for 诊断.